When Rider debugs a .NET project running in a container, the debugger asks the backend what the project's assembly is built for: its platform target (x64, x86 and so on) and its runtime (.NET Core or .NET Framework), plus its target framework moniker. Our backend does not answer these questions, so container debugging cannot tell what it is attaching to. The backend should answer from the project's own evaluation, so that an SDK project targeting net10.0 with an x64 platform target is reported as such.

The debugger's container helper reaches the backend through a model host on the solution. It exposes calls that take the project's name, as DotnetProjectProperties, and expect back a DotnetAssemblyInfo (a PE platform plus whether it is full framework or CoreCLR) and a TfmInfo (the TFM string and a flag). Our backend probably does not serve these calls yet, so the frontend's request has nothing to answer it. The answers should come from the evaluated project, since that is where PlatformTarget and TargetFramework are already resolved. I would look the project up by name in the project model we already keep, and not parse the csproj again.

For the platform, PlatformTarget x64 maps to AssemblyPEPlatform.X64. AnyCPU and a missing value need their own mapping; I need to check which member the model offers for those. The runtime can come from the target framework's identifier: netX.Y and netcoreapp mean Core. The TfmInfo flag probably means "is .NET Core or later", so net10.0 should set it to true. I still need to check that against the model's definition. If the name matches no project, the call should fail or return a neutral answer rather than hang. Multi-targeted projects are ambiguous, and picking the first framework is a reasonable default.

The test opens a temporary folder with a single SDK csproj (Exe, net10.0, x64) and waits until the project model view has two items, likely the solution plus the project, before it calls the host. It calls both endpoints synchronously with the name "App" and expects X64/Core and ("net10.0", true). This pins down that the answers come from the real evaluation.